The fee member of the booking-type enum `ZahlungsabgleichUmsatzBuchungstyp` is called `Fee`. It is the only English name among German ones like `Zahlung`, `Erstattung` and `Rückzahlung`. It should get a German name that fits the rest. Its value of 50 must stay the same, and behaviour must not change.

Today the enum ends with `Fee = 50`. The comment on it says the list shows "Gebühr", or "Gebührenerstattung" for a positive amount. Everywhere a fee is produced or checked, the code refers to `ZahlungsabgleichUmsatzBuchungstyp.Fee`. That covers the SEPA mapping for `sepa.IsFee`, the CsvKonto grouping that splits parent and fee transactions, the two Umsatzliste display switches, and the Amazon Pay, PayPal SOAP and Mollie converters. I rename the member to `Gebuehr` and write it without an umlaut. The numeric value stays 50, so stored data keeps its meaning. I don't use `Gebühr`. `Rückzahlung` shows that umlauts compile, but the ASCII spelling is easier to type and search.

This is a pure rename, so every reference has to follow it, tests included. The PayPal test expects the "PP-1:Fee" tuple, and it should now expect `Gebuehr`. The string "PP-1:Fee" in that tuple is a transaction ID, not the enum, so I leave it alone. I should also search the rest of the solution for any remaining `.Fee` use. The existing tests should pin down that fee rows carry the renamed type and still link to their parent transaction.